The project-based interface scan has three problems. It returns only the first interface of each namespace block, so any later interfaces in that block are silently dropped. When the scan runs asynchronously, ProcessFinished fires on the background worker thread, while progress notifications arrive on the thread that started the scan. UI handlers therefore touch controls from the wrong thread. Cancelling or disposing can also race with a worker that is just finishing. Every interface should be reported, the finished event should arrive on the caller's thread like progress does, and cancel and dispose should stay harmless at any moment.

The inner loop over a namespace's members currently ends with a `break` right after handling an interface. Its own comment admits that later interfaces in the same block are ignored. That is simply wrong for any namespace declaring more than one contract, so I will drop the `break` and let the loop visit every member. The inspector tests check only a single interface in the Orders namespace, and a namespace with two interfaces is exactly what a test should pin down.

`ReportResult` invokes `ProcessFinished` directly. In async mode that call happens on the worker thread. The class already captures a `SynchronizationContext` in the constructor, but its comment says nothing reads it. I will use it. When a worker exists and a context was captured, I post the handler call to that context. Otherwise, in the synchronous path or with no context, I call it directly as before. I prefer this over marshalling inside the completed handler of the `BackgroundWorker`. It keeps the decision in one place, whichever path produces the result. Progress already comes back through the worker's own marshalling, so the finished event will then match it. A test should show that the handler does not run on the worker thread when a context is present. It should also show that the synchronous call still raises the event inline.

Per the new comment I am writing, the finishing worker nulls `projectInterfacesWorker` on its own thread. `CancelGetInterfaces` and `Dispose` each read that field more than once, so the field can be null between the check and the call. I will copy it into a local once and work on the copy, keeping the `IsBusy` guard so cancelling with nothing running stays harmless. The event-argument types now live in `Dralemex.Code.EventArguments` rather than under `Contracts`, so the usings change too. Other files referring to the old namespaces probably still need a look.